The drivers for the different time-clock devices each use their own name for the "add this employee or credential" action. The PrintPoint employee list uses one name, Henry uses another, the credential lists for InBio, PrintPoint and RepC use yet others, and some are misspelled. Status and communication-type values are also cased inconsistently. Anyone writing code that drives more than one device has to remember which spelling each one expects. I want one shared name for the include action in both the employee-list and credential-list action types, used the same way by every driver. The messages sent to the devices must not change.

In the PrintPoint employee-list message, the add/update action is checked against EmployeeListActionType.AddOrUpdateEmployee in two places. One is the code that writes the bytes: byte 2 flags through the ActionTypeEmployeeList property, then the total credential count and the fingerprint-record byte count through the _actionTypeEmployeeList field. The other is the size calculation, which adds PASSWORD_SIZE when _usesPassword is set, then the per-credential CREDENTIAL_SIZE, then each fingerprint's bytes, but only for that same action. Henry compares against AddEdit for what is probably the same meaning, and the credential-list code uses add, AddOrUpdateCredential and BirometricHandlesSend. The enum is being unified on Include, so every one of these comparisons has to move to it.

I could keep the old member names as obsolete aliases with the same value. I'd rather not. Two names for one meaning is exactly the confusion I'm removing, and dropping the old names makes the compiler point out every comparison I've missed, in this file and across the drivers. What matters most here is that the writer and the size calculation switch together. If only one moves, the declared size and the bytes actually written drift apart for the include case. The other checks in this method, including the Byte.Parse on the doubled fingerprint count, keep their current behavior, because only the enum member name in the condition changes. I still need to check any other callers, and any code that serializes these enum values by name rather than by number.

A test should build an include message for an employee with a password, several credentials and several fingerprints. It should check that the computed size equals the length of the data actually produced, and that byte 2 and the counts are the same as before the rename. A second test should cover a non-include action, with no password, credential or fingerprint bytes counted or written.